In the GvE invite message list, a cell whose friend info is null keeps showing whatever was in it before: the avatar/VIP widget, the name and the battle power. With reused cells, that is another player's data. Such a row should instead appear empty.

Right now RefreshUI returns early when _friendInfo is null, and its comment says the row keeps its old content. Since this is a UITableCell, it is probably recycled by the table. So a cell that last showed one friend and is then bound to a null entry still shows that friend's icon, VIP, name and battle power. The early return is why: nothing is reset on that path.

I'll keep the early return but clear the row before it. I'll deactivate friendInfoWidget's GameObject and set name.text and battlePower.Text to empty strings. Hiding the widget is better than calling Refresh with placeholder values, which have no obvious defaults. Because the widget can now be turned off, the non-null path has to turn it back on before calling Refresh. Otherwise a recycled cell would stay hidden.

A test should bind a cell to a friend, then to null, and check that the widget is inactive and both texts are empty. It should then bind it to a friend again and check that the widget is active with the new data.